The board tests in our thin-client suite each drive enumeration by hand, calling GetAvailableDevices on the manager and then waiting for GetAvailableDevicesComplete. The HID tests also weave Identify calls into that sequence. Some tests enumerate and some don't, and in one test a second enumeration happens only as a side effect of selecting a board. This makes the tests brittle whenever the program sends HID identification requests during enumeration. I want every test to enumerate the same explicit way, to handle any HID identification that comes up along the way, and to keep selection a separate step.

Right now the PageRecorder's Select method does two jobs. It calls Manager.GetAvailableDevices, waits for GetAvailableDevicesComplete, and then selects the board. Tests that need the device list call GetAvailableDevices themselves and read the completion with Next. In the HID tests, Identify sits in the middle of that sequence at a fixed position. This assumes an exact number and order of HIDIdentify calls. If a test enumerates while an HID board is present and doesn't expect the identify call, Next fails on the wrong method name.

The recorder will get an Enumerate helper. It starts enumeration, takes calls, and identifies each HIDBoard sent with HIDIdentify until it reaches GetAvailableDevicesComplete. It returns that call's arguments. Select no longer enumerates. Because of that, every test in this file that calls Select needs its own Enumerate call first. That covers the Ixveren, XSQ_I, and two-XSQ cases, plus the timing test that selects FTIX0001.

The first test compares the device string directly with the result of Enumerate. It no longer asserts that GetAvailableDevices returns "async". I accept losing that check, because the helper discards the return value. The selection test, which later selects "00999", currently re-enumerates through a throwaway Select("FTIX0001"). I replace that with a plain Enumerate, which states the intent directly instead of also selecting a board.

I keep the 10-second wait in the shared Take, so a missing completion still fails rather than hanging. The HID tests switch to Enumerate and Select in the same way. What the tests should pin down is that the device string, the selection results, and the failed-selection arguments for "00999" stay the same once enumeration is explicit.